When the document editor is closed while its sales amount or cost amount is too high, the warning ("Борлуулалтын үнийн дүн, Өртгийн дүн хэт өндөр.") should appear once as a message box. The editor should then stay open until the user closes it with OK. Today the validation only runs after the form has already closed, so it cannot keep the editor open.

Right now the editor hooks ValidateOnClose to FormClosed. By the time it runs, the close can no longer be stopped. The FormClosing handler only turns a None DialogResult into Cancel for a modal close. Whatever ValidateOnClose decides, the form is gone, and on Mono a DialogResult set back to None would not keep it open anyway. The fix is to call ValidateOnClose inside FormClosing after the Cancel defaulting. If the dialog is modal and DialogResult is back to None afterward, I set e.Cancel. I pass null for the event args, which ValidateOnClose will need to tolerate; that still needs a check.

The existing test only checked FormPlugin.LastErrMsg. It should run with dialogs enabled, which means turning FormPlugin.NoDialogs off and restoring it in a finally block. It should assert that exactly one entry in Dialogs.Seen ends with that message. It should also confirm the form is still Visible after Close(), and then let it finish by setting DialogResult to OK.